A pass/fail step placed in a measurement's sequence steps is not honoured when the sequencer runs. Today the measurement's steps all run first and the measurement last, so an operator asked "did it pass?" is asked before anything has been measured. The answer also has no effect on the run's verdict. What is wanted: the steps run in order, the measurement runs where its measurement step stands (or last if there is none), and a pass/fail prompt after it shows once the measurement is done. A Fail answer should count as a failure of that measurement, ending the run where the measurement's failure behaviour says to cancel. Cancel or Abort should end the run as a user cancel. This matters because manual judgement steps are meant to gate the sequence the same way limits do.

Right now RunMeasurement calls every checked step of context.SequenceSteps first and then calls context.Start. It checks the result list against the limits, sets _failed, and throws SequenceEndedException with SequenceAbortedByLimitFailure when FailureBehavior is CancelSequence. RunStep only knows prompt steps. A PassFailStepKind gets no special handling, so its answer cannot touch _failed or stop the run. Its position relative to the measurement is also ignored.

I want to walk context.SequenceSteps.Items myself instead of going through the Steps helper. When I hit a MeasurementStepKind I measure there. Other steps run only if checked for the group. If no measurement step turns up, I measure at the end, which keeps the old order for contexts that have none. I leave the measurement step's check state out of it so the measurement always happens. I split the limit check into Measure and the failure handling into Failed. That way a No from the pass/fail step goes through exactly the same path as a limit failure: it sets _failed and cancels only under CancelSequence. I could have kept the limit check inline and duplicated the cancel logic in RunStep, but one Failed method keeps the two verdicts consistent.

RunStep gains an optional context. A pass/fail step outside a measurement, such as a pre-sequence step, has nothing to fail, so when context is null a No should probably just mark the run failed rather than attribute it to a measurement. I still need to settle that branch. Cancel or Abort throws SequenceCancelledByUser, matching prompt steps. The measurement-step branch fires regardless of CheckState. That seems right, but it is worth a second look.

The test adds a demo-mode LevelAndGainContext with a PassFailStepKind after its measurement step, plus a prompt in PreSequenceSteps. It hooks PassFailStepKind.OnShowPrompt and counts 100% progress events named "Judged level". That pins down four things: the judge is called after exactly one completed measurement, Yes leaves UserPass true and Passed true, and No with CancelSequence gives UserPass false, SequenceAbortedByLimitFailure and Passed false. It unhooks the handler and shuts OmManager down in a finally block.